Three bugs in the warehouse release code need fixing. First, when a warehouse line is split, the original line keeps the quantity sent rather than the quantity actually allocated on that detail, so the new unallocated line gets the wrong remainder. Second, the AR tax setup loads detail tax data from the wrong argument, so line-level tax figures can be wrong. Third, a report template passed in by the caller is lower-cased and has ".frx" appended, which breaks callers that pass an exact file name. Passed templates should be used exactly as given.

In Do_Split the code rereads sawatdet and then computes the quantity for the new line as QTY_REQUESTED minus _data.READ_QTY_SENT. It then sets the original line's QTY_REQUESTED to READ_QTY_SENT. The point of the split is to leave the allocated part on the original line and move the unallocated remainder to a new status 1 line. The quantity on that line's own record is sawatdet.QTY_ALLOCATED, so I'll use it in both places. READ_QTY_SENT probably comes from some other read and may not match the record just reread. I'll also update the comment, which talks about "sent", so it says allocated. If allocated equals requested, IMPORT_QTY is zero. Whether the code after this still creates a line in that case needs a look in the rest of the method.

In the AR tax routine, the third sstArgGet call passes iTAXHEADERDATAAR and fills Tax.taxDetailData. That is a copy-paste slip, because the first call already uses the header index for taxHeaderData. The detail data should come from iTAXDETAILDATAAR. The fix only swaps the index. Nothing else in the call changes.

SetReportTemplate picks a passed template first, then the operator's form setting, then "sawarrel". It currently lower-cases every non-blank name and appends ".frx". That suits short names taken from the form setting. A caller that passes TEMPLATE_PASSED, though, likely supplies a real file name with its own case and extension, and mangling it produces a path that does not exist. I'll branch on whether TEMPLATE_PASSED is blank. If it is blank, the setting name is normalised as before. If it is not, the value is used verbatim. The blank fallback to "sawarrel.frx" stays the same. I'll reword the summary comment to say only the form-setting name is normalised. One thing to check is whether any existing caller passes a bare name without an extension, because that would now fail.

Tests should cover several cases. Splitting a line with 10 requested and 6 allocated should leave 6 on the original line and 4 on the new one, no matter what quantity was sent. Detail tax data should be read from the detail argument. A passed template such as "Custom.FRX" should come out unchanged. A form-setting value should still come out lower-cased with ".frx" appended.